The Jungle scene builder carries a test-only switch that decides whether its two enemy soldiers are built, plus a helper that kills them to end the level. Production scene code should not change shape for tests: the scene should always be built the way the game plays it, and tests that do not want soldiers should take them out themselves. Separately, the health-bar template and the inventory item fillers are built as plain images, so their fill never shows progress. Those UI pieces should behave like the game's filled bars.

Today JungleScene has a static withSoldiers flag, on by default, and Build picks between two MakeSoldier calls and an empty array depending on it. The test base sets it to false in its setup, and the one mission test that needs enemies sets it back to true. The doc on soldiers even explains the empty case. There is also EndLevel, which calls DeathForce on every soldier so the gate node passes to LevelDone. Both exist only to serve tests, and the flag is a static that leaks between runs unless every setup remembers to reset it.

I want Build to always produce the two soldiers, one at 12 m straight ahead and one 1 m aside at 18 m, and I want the flag gone together with its doc wording. The stripping moves into the test base. It registers its own "Jungle" builder with Host.RegisterScene, and that builder calls JungleScene.Build and then removes each soldier. I could have kept the flag and only renamed it, but then the scene code would still branch on test needs. A registered wrapper keeps the knowledge in the tests, where it belongs, and the shipped builder stays singular.

The removal needs care. Destroy is probably deferred to the end of the frame, so a soldier could still wake, aim or fire in the frame in which the scene is built. Deactivating the GameObject before destroying it stops that. JungleScene.soldiers will still hold the destroyed references. Anything reading that array in the stripped setup, such as the gate's check or a test helper, has to cope with it, and I need to check the gate node. The test that used to flip the flag back on now needs the real soldiers another way. Probably it re-registers the plain builder or runs under a setup that does; I still have to confirm that.

EndLevel goes too. Its only purpose was to shortcut the gate in tests, and the mission test now reaches LevelDone by actually shooting the soldiers through a level helper. That is a truer path through the game. I should search for remaining callers of EndLevel before deleting it. The test base's reset also grows to clear the continue counters, because a static carried over from a previous test would skew results in the same way the flag did.

The UI fix is small. HUD_HEATHBAR_SYSTEM's sampleBar and each inventory item's Filler are created by Img as default images. Fill amount is probably ignored unless the image type is Filled, so health bars and item cooldown fillers would read as full or not react at all. I set both to Image.Type.Filled right after creating them. While in the file I also split the one-line ifs and the lambda opening brace onto their own lines to match the project's formatting; that changes no behaviour.

Tests should pin down three things. A freshly built Jungle scene always has two live soldiers at those positions. Under the test base the scene starts with no active soldiers and no errors are logged. Killing both soldiers by firing still leads to LevelDone with the game paused, and tapping btnMenu from there returns to MainMenus. A check that changing the health bar's and filler's fill amount is visible would guard the UI part.